The switch that maps a market segment ID to its compact ID returns unrelated named constants in some cases, such as MCX_FUTURES_SEGMENT_ID for 4097 and the OFFSET_MESSAGEHEADER and OFFSET_MBOMBPRESPONSE constants elsewhere. They only happen to equal the wanted compact IDs. The mapping should return its compact values directly, so that changing an unrelated constant can no longer silently break it.

The mapping is meant to be a fixed table, and most cases already return literals: 17, 14, 12, 10, 9, 8 and so on. Four cases borrow values from constants that mean something else. 4097 returns MCX_FUTURES_SEGMENT_ID, MCXSX_DERV_MARKET_SEGMENT_ID returns OFFSET_MESSAGEHEADER_INCRE_NEWSIZE, MCXSX_CURRENCY_FUTURES_SEGMENT_ID returns OFFSET_MESSAGEHEADER_INCRE_OLDSIZE, and MCXSX_EQUITY_MARKET_SEGMENT_ID returns OFFSET_MBOMBPRESPONSE_INCRE_SEGMENTID. The existing comment admits they are 16, 15, 13 and 11 by coincidence, and it warns that editing them would change the mapping. That coupling is the fault. Message-header offsets have nothing to do with segment compaction. I could add a dedicated constant per compact ID, but the rest of the switch uses plain literals, so literals keep it consistent. Once the coupling is gone, the warning comment is obsolete and goes too.

The values must stay exactly what they are today. I still need to confirm that each of those four constants really equals 16, 15, 13 and 11, as the comment claims. If any differs, the current behaviour differs from the comment, and I would need to decide which one is right. A test should feed each segment ID into the switch and assert its compact result. It should cover at least 4097→16, the derivatives segment→15, currency futures→13 and equity→11, so the table is pinned independently of other constants.